The corridor workflow operator is hard to read and maintain. Several local names describe something other than what they hold: a trackbar variable carries a point-visit-type name, the out values of the Init calls are named as pixel sizes, and GPX/GPY hide which one is the northing. Generic names like tmp, resultingSet, cFinder and SP_STARTEND_POINTS are used throughout. There are also redundant casts, an unused using and a stray double semicolon. I want it tidied so the names say what they hold, with routes, table rows, costs and messages staying exactly as they are now.

Right now the operator builds its variables, reads them back in the execute path, runs the corridor finder for pairs of points, and writes each returned alternative into spatialTable as a row. The code works, but many names are misleading. The trackbar for "Alternatiflerin Benzersizliği" is stored in varPointVisitType, although VAR_NAME_UNIQUENESS_OF_ALTERNATIVES is what it registers. The pair list handed to Execute is called tmp. Every SylarelObjectEx pulled from a collection or built from a geometry is called resultingSet, even when it is a single object. The finder is cFinder and the start/end table is SP_STARTEND_POINTS. I plan to rename these to varUniquenessOfAlternatives, pair, objEx, finder, startEndTable and row. These are local renames only.

The coordinate message needs more care. GPY holds the result of FormatCoorNP, which is the northing, and GPX holds FormatCoorEP, which is the easting. They are printed as "Y: {GPX}, X: {GPY}" in surveying order. I'll call them northing and easting and keep the same placement, so the text is still "Y: easting, X: northing". The message from ml_string(114) must come out unchanged. The out pair from AraziModeli.Init and CostGeoFunction.Init is named pixelSizeX/pixelSizeY, but both values are discarded. I'm naming them min and max because that is probably what these Init methods return. I still need to check the Init signature to confirm that, so the new names don't mislead in a different way.

Next are the casts. Each read of Variables.GetNamedVariable(...) is cast to ISylarelVariable before .Value is used. That only makes sense if the method already returns that interface or something that exposes Value. I'll check the return type before I drop the casts. The (bool) cast on CoorMapper.IsGeo can only go if IsGeo is already a plain bool. If it is a nullable bool or object, removing the cast breaks the build or changes the Calculate overload that gets chosen. Removing using System.Data only works if nothing else in the file needs it after the DataRow and DataTable casts are gone. The double semicolon after the uniqueness assignment is simply noise.

The DataRow and DataTable casts carry the real risk. DataRowCollection.Add has an overload that takes DataRow and another that takes params object[]. If NewRow on spatialTable returns a type that is not statically a DataRow, dropping the cast quietly sends the call to the object[] overload. That would add a row holding the wrapper object as its only value instead of adding the row itself. Similarly, if the spatial table type declares its own Reset that hides DataTable.Reset, then removing ((DataTable)spatialTable) changes which Reset runs just before the table becomes Output.Data. I need to confirm the NewRow return type and whether the table declares its own Reset before I remove either cast. If either check fails, the cast stays.

I'm not restructuring anything. The three loops that fill rows are nearly identical, and the obvious next step would be to pull them into one helper. I'm leaving that out because this pass is meant to be a rename-and-cleanup with no change in behaviour. Mixing in a restructure would make the pass harder to review. The behaviour of the alternative-count clamp, the uint cast, the 1 + value * 0.1 mapping and the skip when corridorCost is null all stay as they are.

A test should run the operator for both the line mode and the FromFirstPointToOtherPoints mode, and compare the output tables with the current ones. They should have the same row count, the same column values and sequential IDs. That pins down that Rows.Add still adds the real row and that Reset still behaves the same way. One more test should force a failed pair and check that the message text, including the Y/X order, is unchanged.